On the MMA tab, a card the analysis finds in a mail (a Tonnage, Cargo or Tc card) cannot be taken into the card manager as a regular card. Its link to the mail it came from is lost as well. The tab's commands that show a card's mail also need the card together with its mail and sender. A broker should be able to save an analysed card as a new card manager card that keeps its source mail account and message id, so that the card can be traced back to its mail later.

The MMA view model can already load cards by type and id for the analysis, but only as analysis cards. Nothing turns one into the record type the card manager stores, and nothing carries its mail along. The card manager has SaveTonnage, SaveCargo and SaveTc, which take a card item and mail info. CardManager.ToCardItem maps a stored record to an item but is private. I'll first make it public so the control can use it too.

My plan is to fetch the card from the service as the "with mail" MMA record for each of the three types. Those types probably derive from TonnageRecord, CargoRecord and TcRecord, so the result can be returned as a CardRecord. Any other type string gives null rather than a throw, because the control uses this to decide whether there is a card at all. For saving, a missing card is an error, so I throw InvalidOperationException there. Then I switch on the record's type and call the matching save with the record's GetCardMailInfo. Tc is the fallthrough branch with a cast, which is fine only because the load returns just these three kinds.

The control's RaiseCardMailEvent reuses the same loader and returns false when the record is null or its mail info is not valid. A test should analyse a single tonnage mail and save the card into a fresh CardStore. It should then check four things. The CardCreated id equals the saved record's id. Vessel name and DWT survive the save. The saved record carries the mail's account sid and message id. Nothing should land under Cargo.